In the test fixture, LoadStyle and LoadFunction each build the TOCEntry for a folder file with the same long constructor call. The duplication makes the two loaders easy to let drift apart. Both should build the entry the way the Load list does, from one place, with no change in behaviour.

Right now LoadStyle and LoadFunction each call new TOCEntry with TOC.GetDisplayName(fileName), the fileName itself, and Utils.Utils.GetFilePath(fileName). They then pass the result, along with ref xml, to the sStyle or fFunction constructor. The two expressions are identical. If the way the Load tab builds entries changes, say the display name or the path, someone has to remember to edit both calls, or the style and function tests will quietly disagree.

I'll pull the construction into a private static helper that takes a file name and returns the TOCEntry. Both loaders will call it. The helper can be static because it only uses static methods on TOC and Utils.Utils and never touches xml or any other instance state. The SaveAndReload methods go through the loaders, so they pick up the helper automatically. Behaviour stays the same, so no new test is needed. The existing style and function round-trip tests passing unchanged is the check.